Converting an ASCII STL file to binary always writes the result to the same "output.stl" in the asset cache. Converting a second ASCII file overwrites the first result. Each converted file should keep its own output, named after the source file.

Today ASCIItoBinary builds its target path by combining M2D.Settings.assetCache with a fixed "output.stl". It then opens the source with STLDocument.Open(file_path) and calls SaveAsBinary on that path. Because the name never changes, every conversion lands on the same cache file. Whatever was converted last wins, and anything still pointing at an earlier result silently gets the wrong mesh.

The simplest fix is to name the output after the input, using file_name in the same string.Format. That avoids inventing a counter or a random name, which would make the cache harder to reason about. I still need to check where file_name is set. It is not a parameter here, so it is probably a field. I need to confirm it holds the base name without an extension, so the result does not become "x.stl.stl", and that it is set before this method runs. Two sources that share a base name will still map to the same file, and I'll note that in the comment. Whoever consumes the returned path may have assumed "output.stl", so those callers need a look. A test should convert two differently named ASCII files and check that both binary outputs exist side by side.